The API endpoint answers in two formats. List results come back as JSON arrays, but status and error messages such as "添加成功", "art_Title已存在" or "请求方式错误" come back as bare text with a text/plain content type. A client then has to check the content type or the first character before it knows how to parse a reply. Every response should be valid JSON with a JSON content type, so clients can always parse the body the same way. The tests should expect the new format.

Right now the handler looks at whether `answer` starts with "[". If it does, the body is sent as application/json. If not, it goes out as text/plain with the raw message text. So a successful add returns the bare string 添加成功, a duplicate returns art_Title已存在, and an empty field returns art_Title不能为空. None of these is valid JSON, which is why a caller that always runs a JSON parser breaks on anything that isn't a list.

The simplest fix is to keep the existing "[" check, but use it only to choose the body. Anything already shaped as an array is passed through unchanged. Any other answer is serialized as a JSON string with Newtonsoft.Json's JsonConvert.SerializeObject, which adds the quotes and escapes special characters. The content type becomes application/json for every response. I could instead wrap messages in an object with a status field, but that changes the shape more than needed and would also touch the list responses. A plain JSON string keeps the message text exactly as it is. One edge case is a message that happens to start with "[". It would be passed through as raw text, but the known messages are Chinese text or field names, so this probably doesn't occur. The fallback "接口出错" goes through the same path and will come out quoted too.

The tests compare response bodies with these messages, so each expected value now needs the surrounding quotes: "\"添加成功\"", the duplicate and empty-field messages, and "\"请求方式错误\"" for a POST to a read-only list endpoint. The list assertion stays the same, which confirms that arrays pass through untouched. Non-ASCII text should stay readable and unescaped, because SerializeObject does not escape it by default.